A new PrinterSmartOut test suite has to run copies of the program, and each copy needs a .xml settings file holding the encrypted connection entries that CommonPg reads. Today the only code that writes such a file is inline in one existing test. We need a shared way to write it so both test suites build these files the same way.

Right now one CommonPg test builds the settings file by hand. It splits "Name|value" pairs, encrypts each value with CommonPg.Encrypt, and writes `<entry name="...">` lines wrapped in `<settings>`. The new AppRun helper for PrinterSmartOut has to write the same file next to every copied exe, pointing at the local test server. I don't want a second hand-written copy of that format, so I'll move it into the shared Pg test helper. That class already holds Port, NewDir, Recreate and Connect, and both projects can reach it.

I'll give it two overloads. The full one takes server, port, user, password and db, and it replaces the inline code in the existing test with values like "db.local", "5433", "u1" and "p'1". The short one takes only the db and fills in 127.0.0.1, Pg.Port and postgres/postgres for AppRun. The order of the five entries stays Server, Port, UserName, Password, DataBase. The existing round-trip test, which reads the file back through CommonTblExe, should still pass with no other changes. That checks the helper writes what CommonPg reads, and the quote in "p'1" still goes through the encrypt step.